When the player cannot afford a tenant shop's upgrade, the tenant list should show that cost in the warning colour. Today nothing checks this, so a player with 499 against a 500万円 cost may get no visual cue before pressing OK. The colour needs to be pinned down by a test.

The existing test opens the tenants screen, sets SAVEL_MONEY to 499, and plays DOWN, DOWN, OK, OK in one go. It only checks the end result: the top form is TYPE_TENANT_STRENGTH2, the shop's lv_ stays 1, and the money stays 499. It never looks at what the list draws after the cursor reaches that shop. I want to split the inputs. After the two DOWN presses, the test should check the recorded graphics calls for a "500万円" text drawn with COLOR_STR_RED. Then OK, OK plays as before, and the existing asserts run unchanged.

Checking the draw calls, rather than reading a colour field on the shop, pins down what the player actually sees. Drawing that list probably runs through UserData.GetLimitFontSize, which fits text to a width. That function currently throws NotImplementedException, so it needs a real body: start at the given size, step down while the text is wider than the width, stop at the minimum, and restore the font size afterwards.